In CalcPhasePowerStage, the local that holds the power-stage phase has a misspelled name that also says it is in radians. The value appears to be in degrees, so the name misleads readers. It should name the unit correctly, with no change in behaviour.

CalcPhasePowerStage builds minusJ, calls Angpt on 2π·freq·minusJ inside a try block, and stores the result in retAngelRads. On success it copies that local into Phase and returns a successful OperationResult. The name has two faults. "Angel" is a misspelling, and "Rads" claims radians. As I read it, Angpt gives degrees and callers of Phase expect degrees, though I want one more look at Angpt to confirm that before I commit to a unit in the name. If it really returned radians, the right fix would be a conversion, not a rename.

I am only renaming the local to phaseDegrees. Adding a conversion here would change the values callers get. The catch path stays the same, returning the failure message about the Power Stage phase, and so does the single assignment to Phase on success. Nothing outside this method uses the local. A test should pin that Phase is unchanged. For positive freq the argument is a negative imaginary number, so Phase should come out as the same constant degree value whatever the frequency.